The v197 validation types for the gas-equipment technician scope-change form do not build. Across nearly every section class, from PrvaSekcia down to the root ZMENA_ROZSAHU_OSVEDCENIA_TECHNIKA_MPZ, the public properties read and write private storage that is never declared, so the compiler rejects the file. These classes should compile and behave as their comments describe. Each property should store exactly what it is given, null and empty included. Every child-section list should start out null and be handed back as the same live list. No validation or trimming should be added.

Each section class in this file derives from ValidationSectionBase. Each one exposes string properties and, for nested sections, System.Collections.Generic.List properties with explicit get and set accessors. Those accessors work against underscore-prefixed members such as _Ulica, _SekciaCisloFO or _TitulZSO. No class declares any of them. None of the classes will compile until every referenced member exists with the right name and type.

I can fix this two ways. I could declare the missing private fields, or I could turn every property into an auto-property. Rewriting the properties would touch far more code, and it risks disturbing the doc comments sitting above them. Those comments are the only description of each field's behaviour, such as "the setter stores whatever it receives" and "the getter hands out the live list". So I am keeping the property bodies as they are. In each class I am adding one private field per referenced name, placed just inside the class body, ahead of the first property.

Names and types have to match the accessors exactly, and several names are irregular. SekciaTitulZMSO stores _TitulZSO and _TitulZSOItemName, not a ZMSO-suffixed pair. SkeciaMenoSO keeps its spelling wherever it is used as a type. SpecifickeInformacieKOpravnenejOsobe has _StanicaTechnickejKontrolyItemName with no matching code field. The address classes AdresaTrvBydl, AdresaSidlaSpolocnosti and AdresaStanicePracoviskaKontroly each need a NonCodeList field and an ItemName field for okres, kraj and obec, plus an ItemName field for stat. The long generated-looking Sekcia_..._TitulPM and Sekcia_..._TitulZM class names have to be typed out in full as list element types on SekciaPomocna. Where an accessor names a field that does not exist, or gives it a different type, the build will still fail, so each class needs a careful check.

I am deliberately not initializing anything. The comments say the top-level and nested lists may be null, empty or hold several entries. They also say nothing here trims or checks values. If I allocated empty lists, callers checking for null would see different behaviour. Default field values, null for both strings and lists, match what the documentation promises. Code and ItemName pairs such as TitulPM and TitulPMItemName stay as independent fields, since the comments state that nothing keeps them in sync.

The base class is being supplied separately as an empty ValidationSectionBase in eGO.Common.Validation.ValidationTypeClasses. This file's namespace is eGO.ValidationTypes.FormVersion.v197. I still need to confirm that this file imports that namespace, or otherwise resolves the base type, and that no other ValidationSectionBase definition makes the reference ambiguous. Because the base is empty, no section can rely on inherited storage, which is one more reason to declare every field locally.

A test should pin down the contract the comments describe. A freshly built section should return null from each string and list property. A string set to null, to the empty string or to a value with leading zeros or spaces should come back unchanged. This matters especially for the SekciaCisloFO, SekciaCisloAS and SekciaCisloPK house numbers and for ICO and DIC. Assigning a list and reading it back should return the same reference, so changes made through the getter are visible afterwards. Setting TitulZSO on SekciaTitulZMSO should round-trip, and setting a code should leave its ItemName untouched. A compile-level test that simply builds the root ZMENA_ROZSAHU_OSVEDCENIA_TECHNIKA_MPZ and fills every nested section would also catch any field left undeclared.